Two things in the layer description handling go wrong. First, reading a layer description file opens it with the default access mode, which asks for write access as well. Loading can therefore fail when the file is read-only or when another process holds it open, even though we only read it. Second, comparing two layer descriptions reports them as different whenever their patches list required modele ids, even if the ids are identical. Both should work: read-only loading, and comparison by the actual id values.

The loader checks that `layerDescriptionFile` exists and then builds a `FileStream` with only `FileMode.Open`. For that overload the .NET default access is read/write, so the call needs write permission on a file we only parse. Passing `FileAccess.Read` expresses the real intent. I leave the share mode at its default. A broader share mode could also be set, but it changes more behaviour than the problem calls for.

In the equality comparer, each patch pair casts `RequiredModeleId` to `object` and compares with `==`. That is reference equality, and the existing comment admits it: two descriptions parsed separately with the same ids count as unequal. The fix compares the ids element by element, in order, with `SequenceEqual` over `Guid`. I treat a null list as empty, the same way `ApplicationDate` and `Description` already fold null into `string.Empty`.

Comparing as unordered sets is another option, but order may matter in the serialized form, and ordered comparison is the stricter and simpler choice. `SequenceEqual` needs `System.Linq`, so I need to confirm that using directive is present. If this comparer also has a hash function, I should check that it is consistent: it must not hash the list reference.

Tests should cover these cases. Two independently built descriptions with identical id lists compare equal. Lists with the same ids in a different order compare unequal. Null and empty lists compare equal. Loading succeeds on a file marked read-only.